The method that counts the rows in a table keeps its result in a variable named as if it held a maximum ID. That misleads anyone reading or maintaining the counting code. The variable should be named for what it actually holds, a record count, and behaviour must not change.

The method builds "select count(*) from " plus strTableName and loads the result into a DataSet through DBUtil.getDataSet. If DBUtil.getDataSetRecordCount reports at least one row, it parses the first cell into an int. The holder for that value is called iMaxId. The name is probably left over from a similar routine that selects a maximum ID. Here it misdescribes the value, because the query returns a row count, not an identifier. The catch block resets it to 0, and the finally block clears the DataSet before the value is returned.

I'm renaming the local variable to iRecordNum everywhere it appears: the declaration, the parse, the catch reset and the return. It is a local, so nothing outside the method depends on the name. The query, the fallback to 0 on a parse failure or empty result, and the cleanup all stay exactly as they are. A test only needs to confirm that the method still returns the table's row count, and still returns 0 when the result is empty or unparsable.